The list wrapper no longer compiles cleanly. Its uses of `Vector<Complex>` are ambiguous, because more than one generic `Vector` type is now in scope. Calling `GetWrapperType()` with no argument on a `ListWrapper` also fails. Both should compile, and the wrapper should still convert MathNet vectors and report its math-mode wrapper type exactly as it does today.

The private `ListWrapper` constructor and `FromMathNetVector` both take a bare `Vector<Complex>`. `Complex` is probably `System.Numerics.Complex`, so once `System.Numerics` is imported alongside MathNet's linear algebra namespace, `System.Numerics.Vector<T>` probably collides with MathNet's `Vector<T>`. I plan to write out `MathNet.Numerics.LinearAlgebra.Vector<Complex>` in both signatures. Aliasing or dropping a using directive would also work, but would touch more of the file and might break other references. The constructor still forwards to the `IEnumerable<Complex>` overload, and the Plain, Row and Column shapes stay as they are.

`GetWrapperType(bool math)` has no default on the override. In C#, a call on a variable typed as `ListWrapper` uses the override's parameter list, so `GetWrapperType()` does not compile there. I will give it `math = true`. That should match the base declaration's default, which I still need to check. A test should confirm that `GetWrapperType()` equals `GetWrapperType(true)` for row, column and plain vectors built via `FromMathNetVector`.